The FindingAction parameters are named NeedsAdmin and Destructive. That reads unclearly next to the rest of the API, which uses question-style names. Call sites should use clearer names, RequiresElevation and IsDestructive, so readers can tell at a glance what each flag means.

Today NetworkAuditRules builds the "open-admin" action, whose label is "Yönetim sayfasını aç", through the FindingAction constructor. It passes the flags as named arguments, NeedsAdmin: false and Destructive: false. FindingAction is probably a positional record, so those parameter names also become its public property names. Renaming them in the record breaks every call site that uses named arguments, including this one, and any code that reads the properties. The values stay false here. Only the names change.

I could keep the old names as aliases, but a thin wrapper adds noise for no gain. Updating every caller directly is cleaner. Beyond this file, I still need to check the FindingAction declaration itself, any other rule classes that build actions, and UI or serialization code that reads NeedsAdmin or Destructive. Serialized output may change its key names, which is worth checking. A test should confirm that OpenAdminAction has id "open-admin" and that both RequiresElevation and IsDestructive are false.